The thread that downloads updates is stored in a field called `t1`, which says nothing about what it does. It sits among other thread fields and is hard to follow. The field should have a name that describes its purpose, with no change in behaviour. The misspelled `applicatinListData` list should also get its correct spelling.

Right now `getUpdateData` calls `showupdating`, then creates a thread on `startdownload` and keeps it in `t1`. Later, the cleanup code checks whether `t1` is non-null and its ThreadState is Running, and if so calls Abort. The field is declared next to ApplicationThread, MonitorThread and the other threads. Its name is the only one in that list that hides its role. I'll rename it to `downloadThread` at the declaration and at every use, and leave the logic exactly as it is: the same null check, the same Running-only test, the same Abort.

Because this is a pure rename, the compiler will catch any reference I miss. I still need to look for other uses of `t1` across the project, for example in other event handlers. While I'm in the declarations I'll also fix `applicatinListData` to `applicationListData`, which means updating every place that reads it. There's no new behaviour to test. A successful build and a quick update-download run, including cancelling it, should be enough.